A script fed to the console runner has no way to look at the splash screen. Every command runs only after the start has finished its half second of frames, and by then the Login scene is up. A `show` line placed at the top of the script, before any other command, should report what the splash displays, such as the app version text.

Right now Program reads the leading lines that are blank, comments or `reply ` lines and keeps them. Scenes.Start runs them through beforeStart so the update check gets its server answers. It then runs 0.5 seconds of frames, and every remaining line runs afterwards, once Login is showing. A leading `show` ends that early block, so it runs too late. I will also let `show` lines into the early block, matched by exact `show` or a `show ` prefix, and split them out when running. Replies still go through beforeStart, and the shows go through a new atFirstFrame hook. Start calls that hook after one Engine.Frame and then runs 0.5 minus Engine.FrameStep, so the total time stays the same.

A reply listed after a show still runs before the start. That differs from before, but replies have to be in place before the first frame. The splash test in LoginTests can go through Scenes.Start with atFirstFrame. It should assert that the printed output holds the quoted "App Ver : 1.0", and that Login with its own version text still follows.